Comparing two entities throws a NullReferenceException when a navigation property that holds another entity is null on either side. When one side is null the entities should count as different. When both are null the property should count as equal and the rest of the properties should still be compared.

For each navigation property, the comparison finds the matching property on comparedEntity with Single. It then casts both values to EntityObject and reads EntityKey.EntityKeyValues right away. When an unset reference reads as null on either entity, that dereference throws. Then it walks newValues and compares each key member against oldValues. The error comes from assuming every reference is populated.

I will read both EntityObject values into locals first and handle null before touching EntityKey. If exactly one is null, the entities differ, so I return false. If both are null, this property matches and I continue to the next one, leaving the key-by-key loop unchanged for the non-null case. Comparing the two references with != works because at least one of them is null at that point. I could swallow the exception with a catch, but that would hide other faults. I also leave aside whether a non-null EntityObject can have a null EntityKey. That probably applies to newly added, detached objects and still needs a look. Tests should cover three cases: null against non-null returns false, null against null moves on to the remaining properties, and two non-null references keep today's behaviour.